Quest progression misbehaves in three ways. First, when the quest briefcase cycle passes its end and wraps back to the start, the saved session resets the chest cycle index and leaves the quest briefcase position alone, so the briefcase sequence is restored wrongly after a reload. Second, picking the next quest in order can return a quest that is already completed or already active. Third, reaching the quest point target throws if the base-builder UI is not loaded. Each of these should behave correctly, so that quest chains advance reliably and rewards are recorded without crashes.

In two places QuestManager wraps `briefCaseIndex` back to 0 once it goes above 60 and then reads `questChestCycle[briefCaseIndex]`. Both places write 0 into `gameSession.currentChestCycleIndex`, which is probably the counter for the regular chest cycle and not the briefcase one. The field that belongs here is `questBriefCaseIndex`. As things stand, the chest cycle gets reset by accident, and the persisted briefcase index keeps its out-of-range value. The cause is a copy-paste slip, and both sites need the same correction. I'd like a test that pushes the briefcase index past 60 and checks that the session's `questBriefCaseIndex` becomes 0 while `currentChestCycleIndex` stays as it was.

When the next quest is chosen, the `Where` lambda filters on `modal.isCompleted` and `activeQuests.Contains(modal)`. `modal` is a variable captured from the enclosing scope, so those checks give the same answer for every candidate, and only the `orderKey` comparison actually filters anything. Referring to the lambda parameter `temp` in both places makes each candidate be checked on its own completion and active state. After that, the `Contains` check that follows becomes redundant, but it does no harm, so I'll leave it in place. A test for this should set up a quest with `orderKey == latestOrderKey + 1` that is already completed and confirm it is not added to `activeQuests`.

In the reward-point check, reaching `targetQuestPoint` currently dereferences `MainCanvas.MainCanvasInstance.baseBuilderUiHandler` with no checks. That code can probably run when the base-builder canvas does not exist, for example in another scene. I'll guard only the UI updates with null checks on the instance and on the handler. Storing `questRewardsPoints` into the session and returning true must still happen either way, so points are not lost when the UI is missing. A test should call this with a null canvas and confirm that it returns true and saves the points.